When a task is closed or reopened, its last action is written straight into the data row by a hard-coded column name, not through the element's typed last-action property. Because of this, the value can end up in the wrong column. It should be recorded the same way everywhere, so the task's last action is always reliable.

The closure step in claTraitement has two branches. If the history element already carries the Cloture flag, it sets the task element's "DerniereAction" row cell to Modification and clears Cloture from the history with an XOR. In the else branch of the enclosing condition it adds Cloture, sets the same cell to Modification and sets blnCloture. Both branches index ItemRow with a string, so nothing checks the column name or the enum type. Another file shows why that matters: it writes Modification into ItemRow["IDERPHisto"], which is plainly the wrong column.

I'll assign through the Derniere_Action property in both places, so the column mapping lives in one spot. I still need to check that its setter writes to "DerniereAction" and stores the enum the way readers expect. The history flag handling stays as it is. A test should toggle closure both ways and check that the element's Derniere_Action reads Modification, that the Cloture flag on the history flips, and that no other column is overwritten.